The crowd-panic test in LevelFlowTests builds its own pedestrians with a local helper. Now that the shared test base can create pedestrians for every test class, this copy is redundant and can drift from the shared setup. The test should use the common helper and keep checking the same behaviour.

Right now the crowd-panic test declares a local Pedestrian function. It makes a "Pedestrian"-tagged object with an Animator and a Rigidbody, registers it in gm.pedestrians, and returns the NPCScript2. The shared SceneTest base now has a protected Pedestrian(name) helper that also adds a CapsuleCollider, an AudioSource and the player's blood particle. So the local function duplicates it and hides it. I'll drop the local one so the calls go to the base helper.

The base helper does not add the object to gm.pedestrians, and probably should not, since other tests may not want every pedestrian registered. So I register them in this test: after creating the alive and dead pedestrians, I add both game objects to gm.pedestrians with AddRange. Then CrowdPanic still iterates over both. The dead one stays in the list on purpose, so the test keeps pinning that the living pedestrian ducks or panics while the dead one is skipped.